The JNL command parser reads numeric arguments using the machine's current culture. Scripts always write decimals with a period, so on machines set to a comma-decimal locale (German, Norwegian and similar), values such as wave spreading parameters, point coordinates and list pairs are misread or make parsing fail. The same script must give the same numbers on every machine, whatever the OS regional settings. This matters because users in those regions either get exceptions, or get silently wrong values that then feed into the fatigue analysis.

Right now every numeric terminal in this command parser goes through the one-argument float.Parse or float.TryParse. Those overloads use the current thread culture. The wave spreading function handler parses RelReductionMomentNorth on the named form. On the full form it parses Alpha0, SValue, AzimutMin, AzimutMax, HeadingMin and HeadingMax as well. PointCoordinates parses x, y and z, and the pair loop tries each child of a pair with TryParse. The JNL grammar writes decimals with a period, so on a comma-decimal locale a literal like "0.5" either throws or is read with the period taken as a group separator. With AllowThousands that can turn 0.5 into 5. Either result is wrong, and the silent one is worse.

The fix is to pin parsing to CultureInfo.InvariantCulture at each call site. I could set the thread culture around parsing, but that leaks into other code and is fragile across threads and callbacks. A shared helper would also work, but the calls are few and direct, so passing the culture inline is the plainest change. It keeps each site's behaviour visible.

For the Parse calls I only add the provider. The default style for float.Parse is Float | AllowThousands, so under invariant culture nothing changes for period-decimal input. TryParse has no overload that takes just a provider, only one with style and provider. So I pass NumberStyles.Float | NumberStyles.AllowThousands to match the style the one-argument call used before. This keeps the pair loop accepting what it accepted on an en-US machine. The comment in the wave spreading handler mentions "not a number in the current culture". After this change that wording is wrong, so I reword it to say only that Parse throws and the target is then never called.

Edge cases: under invariant culture, a comma-decimal literal like "0,5" would be read as 5 under AllowThousands in the pair loop, and likewise in the Parse calls, which use the same default style. That is acceptable only if the grammar never produces such tokens, which I believe it doesn't, but it is worth checking. Negative numbers and exponents are still covered by NumberStyles.Float. Missing terminals still throw a null reference before Parse, which is unchanged. Other parsers in the project probably have the same culture dependence and still need a look, but this change is scoped to this file.

Tests should set CultureInfo.CurrentCulture to something like de-DE or nb-NO. Then they should run a WaveSpreadingFunction command in both the named and full forms, a point command, and a pair list with decimal values. They should check that the exact floats reach the target, for example that 0.5 arrives as 0.5 and not 5 or an exception. Each test must restore the culture afterwards.